When the device finishes sending its agent log, the tool never tells the user that the log was received, so it is unclear whether the transfer finished. That notice should appear once the file is complete. The input checks on the CNC list and the IoT hub settings also need to build cleanly and keep blocking a save while a text box shows a validation error.

FtpAgentLog_ReceiveMes adds each message to vmMain.log and shows InnerStringAngentLogAcceptComplete only when state equals "发送完成". The device is the one uploading the log, so the receiver reports "上传完成" when a file is complete. The check therefore never matches and the notice never appears. The fix is to compare against "上传完成". I will keep the plain string match and not add looser matching, because the comment there already says the text has to match what the receiver reports. Every other state still only goes to the log.

In the two validation loops, one over lv_cnc and one over gd_setIotHubParas, each TextBox from controlFinder.findChileList is checked with Validation.GetErrors, and the first ErrorContent is shown. Probably the bare name Validation no longer resolves cleanly to the WPF class, given the namespaces this file imports, so I will write System.Windows.Controls.Validation in full. That leaves the behaviour alone: on the first box with errors, show its message and return early. Another file is also being adjusted to drop the GatewayToolAPI usings. A check should confirm that a box with a validation error still stops both handlers and shows its message. It should also confirm that a "上传完成" state brings up the completion notice, while a "发送完成" state, or any other state, only adds a line to the log.